The countdown screen is written against short, meaningless member names: cq, cr, ct, wr, xo, xs, mg, xt, StringLookup.wg, Haptics.tr. Its update and draw overrides also use names that no longer match the shared screen API the other screens are moving to. Nobody can tell from reading it what sets the transition timings, marks the screen as a popup, or fetches the sprite batch. The screen should use the same readable screen, game and helper API as the gameplay, menu and error screens, keep compiling against that API, and behave exactly as it does today.

Today CountdownScreen talks to its base class and to MainGame through names that say nothing. In the constructor, cq is called once with a TimeSpan and once with a bool, and cr is called with a TimeSpan. So one name covers two unrelated settings, the transition-in time and the popup flag, and only the argument type tells them apart. Elsewhere, ct() ends the screen when winTimer reaches zero. wr() drives the fade colour. xo() hands back the sprite batch, xs() and mg() are the screen width and height, and xt() is the centre point. Why these names were chosen is unclear. They make every draw call hard to check.

The other screens are being moved to one descriptive vocabulary. GameplayScreen and ErrorState now call SetTransitionOnTime, SetTransitionOffTime and SetIsPopup. MenuScreen uses GetTransitionPosition, GetSpriteBatch, GetWidth, GetHeight and GetCenter. Overrides across those screens become public UnloadContent, Update and Draw. If CountdownScreen keeps overriding UpdateScreen and DrawScreen, and keeps UnloadContent as protected, it either stops overriding anything or fails to build. C# requires the override name and its accessibility to match the base declaration. So this file has to move in step.

The change itself is mechanical. The opaque calls map one to one onto the new names. The two uses of cq split into SetTransitionOnTime and SetIsPopup, and cr becomes SetTransitionOffTime. ct becomes ExitScreen and wr becomes GetTransitionPosition. The MainGame accessors become GetSpriteBatch, GetWidth, GetHeight and GetCenter. StringLookup.wg becomes StringLookup.Get with the same integer keys, and Haptics.tr becomes Haptics.Pulse. The base calls inside Update and Draw have to follow the renamed overrides, or they would call something that no longer exists. I could keep thin wrappers with the old names so this file stays as it is. That leaves two names for every operation, and the rest of the codebase has already settled on the readable ones, so I'm replacing the calls directly.

I'll keep every argument and expression unchanged. The 600 ms and 160 ms transition times stay, and the popup flag stays true. The fade stays at 1 minus the transition position, and the overlay alpha stays at 0.7. The background stays at 0.5, and the trail alpha for non-current entries stays at 0.25. The lookup keys pass through untouched, and I make no attempt to read what they resolve to. The nested racer setup uses the centre point scaled by 1.5 or 0.5, depending on sh(), and it needs the same GetCenter rename. sh() itself is a different member, and I'm leaving it alone here.

Some things still need a look. The base GameScreen must actually declare UnloadContent as public virtual, and Update and Draw with these exact parameter lists. MainGame must expose the four accessors, and StringLookup.Get and Haptics.Pulse must exist with matching signatures. Any other screens that are not yet converted will break in the same way and need the same treatment. The empty catch around unloading stays as it is.

For testing, the main check is that the project builds. Beyond that, a test should confirm that the countdown screen's Update and Draw are really reached through the base class as overrides. It should also confirm that the transition on and off times are 600 ms and 160 ms and that the screen reports itself as a popup. A last check should show that once winTimer drops to zero or below, the screen begins exiting, as before.